Several Android fragments alias the Android.Widget namespace as "Platform". The name is misleading: it suggests a cross-platform or platform-abstraction layer, when the alias is only a way to reach Android widget types such as Button, TextView and ProgressBar without clashing with other types of the same name. Readers of the event filter popup and the staff assignments screen have to look up the alias to see what it means. The alias should have a name that says what it points to, be consistent across these files, and leave behaviour unchanged.

In the event filter popup fragment, the alias Platform maps to global::Android.Widget. It qualifies the two button fields, _applyButton and _cancelButton, and the FindViewById calls for the save and cancel buttons and for the filteredBy and sortingBy text views. The same alias appears in the assignments fragment, where it qualifies the ProgressBar lookup. The alias exists for disambiguation. "Platform" hides that purpose, and in a shared-code app it reads like a reference to a platform layer.

I'm renaming the alias to Widget and updating every qualified use in both files. Widget matches the last segment of the namespace, so Widget.Button and Widget.TextView read the way the full names do. I could drop the alias and write global::Android.Widget at each site, but that makes the FindViewById lines noisier. I could also remove it entirely, but some fields, like _filterTitle and _errorMessageView, already use unqualified TextView. That suggests an unqualified using is in scope, and qualification was probably added where names could clash, such as Button, perhaps with a ReactiveUI or AndroidX type. So I'm keeping the alias. I'm not touching the unqualified TextView uses.

This is a pure rename at compile time, so there is no change in behaviour. The main risk is a leftover Platform reference somewhere in a file that I haven't fully read. The compiler will catch any leftover as an unresolved name, so a clean build is the real check. It's still worth searching the project for other "using Platform =" aliases so the naming stays consistent. No new unit test is needed. The existing UI behaviour of both screens should simply stay as it is.